The member-transfer dialog's code refers to its grids, grid views, code boxes, user-type lists, rate controls, context menu and initial-load flag by names like uz, uv, vd, vmeJDI421 and lCtEUIUbH. Nobody can tell from reading a handler which list, box or flag it touches. Event handlers such as dgvLeftGrid_Click and txtRightCode_EditValueChanged already imply clear names that the members themselves do not have. I want every one of these members to have a descriptive name, in every part of the form, so the code can be maintained safely. The dialog's behaviour must stay exactly the same.

This form shows two lists of members side by side: a left grid with all members and a right grid for the selected ones. Each list has a code text box, a user-type combo and a grid view. There is also a shared context menu, a rate check box with its editor, a "set product sort" check box, and a flag that blocks filtering until loading is done. Each of these is a field with a name that means nothing, such as uv, vd, vmeJDI421, lCtEUIUbH, ySObQP7ryj, L8DblwlM40, xUWqkEMXL, Rrgaddx2n, WkKbPrq0so, ve and vf. The handlers that use them already carry descriptive names, for example btnClearRightCode_Click, dgvRightGrid_Click and dlgWaterToLess_Load. So the intended names are mostly plain to read off the handlers, and the fields just never got them.

The real risk is getting the left/right pairing wrong. Each pair has to be worked out from how it is used. In Filter, the code box and combo apply their filter to the table bound to vmeJDI421, so that grid is the left one and uv is its view. In the clear handlers, uz is the left code box and l3Jw5BIvo the right one. The context-menu handlers compare SourceControl against vmeJDI421 to pick the left list, so xUWqkEMXL is the menu. In the add handler, the rate editor is read only when WkKbPrq0so is checked, so those are the rate editor and the rate check box, and ve feeds bSetProdSort. I'll use gvLeft and gvRight, dgvLeftGrid and dgvRightGrid, txtCode and txtRightCode, cboUserType and cboRightUserType, contextMenu, txtRate, chkRate, chkSetProdSort and bInitial.

I could add comments next to the cryptic names instead. But the names would still show up in every expression, and comments drift over time. A true rename fixes the problem at every place the member is used. I'll do it with the IDE's rename refactoring, not by hand-editing text, so every reference in the partial class moves together.

The class is spread over several files. The companion partial holds the grid-option handlers, the cell-value handler, the save routine and UpdateDiscountEditor, and it references vmeJDI421, lCtEUIUbH, vd, Rrgaddx2n and WkKbPrq0so. It has to change in step or the build breaks. The designer part that declares these fields and wires their events probably needs the same renames, and I still need to check it. The companion file also has helper methods and fields with unclear names, such as iIdg1EFeebm23yinrPl and mwJbuic9fU. I'm leaving those alone because they are not the controls this task is about. The comment in RefreshTheData that mentions vf should be updated to bInitial so it stays accurate.

Nothing about behaviour should move. The Selected toggle still casts without a null check, and the rate check still resets negative values to "0" and returns. Both right-hand filter inputs still filter only the right table, since it is built with dt.Clone(). The flag is still set after the user-type lists load.

Most of the check is the compiler, since any missed reference fails the build. After that I'd test by hand. Each code box and combo should filter only its own grid. The context menu's select and unselect should act on whichever grid was right-clicked. Add should respect the rate and sort check boxes, and remove should move rows back. Editing the right grid and saving should behave as before.